The proxy round-trip test blocks on the server task with a synchronous wait, holding a test thread and wrapping any server-side failure in an AggregateException. The test should wait for the in-process server asynchronously, so real server errors surface directly and the test does not block.

Right now Proxy_WritesThePackageAsTheProgramDoes_AndReadsTheProgramsReply is a synchronous void test. It starts a server task (serve) on an HttpListener, calls the generated integrationServiceClient's RegistrationOrganization, and then calls serve.Wait() inside a try whose finally closes the listener. Wait() holds the test thread while the server finishes. If the server side throws, for example while parsing the package the proxy wrote, the failure arrives wrapped in an AggregateException instead of the original exception.

The fix is to make the test an async Task and await serve. xUnit runs async Task facts natively. Awaiting rethrows the server's own exception, and the finally still closes the listener after the await. The client call itself stays synchronous, since the generated proxy method is used as is. The test should still pin down the same thing: the request goes out in the program's package shape, and the reply in the program's shape is read correctly.